The action that opens a Web Intelligence or Desktop Intelligence document uses variable names that misdescribe what they hold. The value picked by objType is the CUID of a view action, not a document ID. The value looked up with it holds action info, not an icon URL. This makes the code hard to follow and easy to misuse. The names should say what the values really are, and behaviour must stay exactly the same.

Today the code picks a hard-coded CUID based on the objType request parameter ("webi" or "deski") and stores it in docID. It wraps that CUID in a list and passes it to ActionHelper.GetFirstActionInfoByCuids. It keeps the resulting Hashtable in a variable called cuids, then reads an ArrayList out of it into iconUrl. The first two entries of that list are passed to viewDocument along with the context path and the instance id. None of these names match their contents. docID is the CUID of the view action, not the document's ID; the document id is held in id. The table maps CUIDs to action info, so calling it cuids is backwards. iconUrl is the view action's info, and its entries are probably what viewDocument needs to build the view URL, not an icon.

I rename them to viewActionCuid, actionInfos and viewActionInfo and touch nothing else. The control flow, the CUID literals, the indexing with [0] and [1] and the error branch all stay as they are. I leave existing edge cases alone: an unknown objType still passes an empty string as the CUID. I could also restructure or add guards, but that would change behaviour, and this is meant to be a pure readability change. These are locals, so no other file needs updating. A test would only need to confirm that webi and deski requests still reach viewDocument with the same arguments.